The source step's buttons that open dialogs (Add Files, Add Folder, Names File) have no test coverage. Today one test mixes removing source rows with the Office 365 password check, so a failure in either part hides the other. I want the source list covered through its real buttons: adding files, refusing a file that is already listed, scanning a folder tree for mailboxes while skipping other files, choosing a names file, and removing selected or all rows. The Office 365 refusal without a password should stand alone. This matters because these are the first things every user touches.

The current test, SourceListNeedsAFileAndOffice365NeedsAPassword, opens MainForm with one mbox, selects row 0 and removes it, and checks that btnRemove becomes disabled. It presses Next and expects a note, then adds Sent.mbx straight into NSFGridView.Rows. After that it switches to the Office 365 target and checks that the export thread never starts. The expected messages are SELECT_NSF_FILE followed by ENTER_OFFICE365_CRED_TO_NSF. btnAddFiles, btnAddFolder and btnNamesFile are never pressed, because nothing can answer the file and folder dialogs they open.

The missing piece is a way to drive those dialogs. The driver's Run already plays steps on each dialog that code opens. What I need are steps that fill in and confirm a Mono file dialog or folder browser. ChooseFiles reaches the dialog object through the form's private "owner" field, writes the path (or several quoted paths) into fileNameComboBox, and clicks openSaveButton. ChooseFolder sets selectedPath and clicks okButton. This depends on Mono's private field names, which is fragile. The alternative the code invites is to put an injectable chooser into NSFSourceView so tests can skip the dialogs. I would rather not change production code only for tests, and pressing the real buttons checks the wiring between each button and its dialog.

With that in place I split the test in two. The first new test builds a fixture folder Tree. It holds Drafts.mbx, Note.emlx, an extensionless copy of an mbox at Sub/Archive, an mbox copy named Copy.eml, and a plain Notes.txt. Adding strSecond twice must list it once, and the second attempt must raise a note. Adding the folder must list exactly Drafts.mbx, Note.emlx and Sub/Archive next to the two files. This pins the intended behaviour: recurse into subfolders, include the extensionless mailbox, leave out Copy.eml and Notes.txt. If the folder scan in NSFSourceView treats any of these differently, the test shows it, and that needs a look when I run it. Folder enumeration order is not guaranteed, so I compare paths after sorting them with StringComparer.Ordinal.

Next, pressing btnNamesFile and choosing strSecond must set MessageClass.strNamesFilePath. That is a static, so it is probably worth checking whether other tests depend on its value. For removal, I clear the selection, select Rows[1], press btnRemove, and assert strSecond is gone. Rows[1] should be strSecond because the grid keeps insertion order and strFirst started in row 0, but I assert by value, not by count, so the check fails if it is not. Then SelectAll and Remove must empty the grid and disable btnRemove. Pressing Next must produce a note. The full message list must be NSF_FILE_ALREADY_ADDED then SELECT_NSF_FILE, which also proves that adding the folder and the names file raised no unexpected dialogs.

The second test, Office365RunWithoutPasswordIsRefused, keeps the initial Inbox row instead of removing it and adding a new one. It selects m_rdBtnTargets[2], presses Next, fills UserId, and presses Next again. It expects no export thread and only ENTER_OFFICE365_CRED_TO_NSF.

Beyond the two helpers in the driver, the test file needs System.Linq for Cast, Select and OrderBy, probably already imported, and System.IO for the fixture. Both tests close the form at the end so nothing leaks into later tests.